The player tests share one process, but the helper that is meant to put the game back into a fresh-run state only logs the session out. Other static state from the menu scene survives between tests: whether the splashes and logos have already played, developer access, and the cached news and its fetch time. As a result, a test that boots the menu after another one sees a different menu, for example one that skips the logo splash. Tests also lack a common way to get from launch to the save games window by logging in through device code. Each test should see the menu as a first run would.

Today NewProcess only calls SessionManager.Do_LogOut. The menu scene also keeps static flags and caches. MainMenuManager.hasPlayedSplashes and LogoScreen.hasSeenLogos decide whether the boot sequence plays again. Window_Dev_Access.hasAccess remembers the keypad. NewsManager.newsNodes and fetchTime hold fetched news. A new boot test checks that the LogoSplash becomes active and that the SplashPlayer is gone afterwards. That test can only pass reliably if no earlier test already flipped those flags in the shared process.

These fields are private statics on game types, so I reset them by reflection with BindingFlags.Static | NonPublic, setting each to null. That keeps the test setup out of the game code, and I avoid adding public reset hooks just for tests. Setting null works whatever each field's type is: reference and nullable types become null, and other value types get their default. A plain bool or DateTime would be set to false or its default value rather than throw, so the field types need no special handling. A renamed field would also break this at runtime rather than at compile time, and I accept that for a test helper.

I'm also adding LogIn. It calls NewProcess, picks a temporary data directory unless one is passed, and starts the Player against the backend. It then waits for Window_Menu_Login_Choose and presses the default button. After that it waits for Window_Menu_Login_DeviceFlow, approves the code with the given credentials, and waits for Window_MainMenu_SaveGames. It returns the data path so tests can reuse it.